In the RaportyRepo routine that totals raw-material consumption from the usage norms and sales quantities, the dictionary of result rows and its loop variable are called `blokady`/`blokada` ("locks"). Nothing is being locked; these are the per-material output rows. The misleading name makes the aggregation harder to read and review. The wording should describe what the variables hold, with the report's output left exactly as it is today.

Today the method builds a DataTable and goes over the `normy` rows. It skips any dish type that is not in `sprzedaz` and any row with an empty `ind_mat`. It keeps a dictionary keyed by material index that points at the DataRow already added to `dt`. On the first occurrence it creates the row, copying name, unit, VAT and both prices, and sets `rozch` to zero. After that it adds `ilosc * zuzjedn` to `rozch`. The logic is fine, but the dictionary is `blokady` and the row is `blokada`. Those words suggest locking or blocking, and a reader may hunt for concurrency semantics that do not exist.

I'll rename them to `wiersze` and `wiersz`, since they are simply the result rows keyed by material. The alternative would be to pull the accumulation into a shared helper, because a similar loop in PlanRepo (`wZuzyciu`/`w`) does the same aggregation. That is a behavioural refactor with its own risks, such as that version trimming names while this one does not. Here I only want clarity. Alongside this, the same kind of renames happen elsewhere: `af`/`am` become `indPotrawy`/`indSurowca`, `lp` becomes `linie`, `liczba` becomes `idFaktury`, and `dt_` becomes `grupuj`.

Nothing observable should change. The key, the columns set, the order rows are added and the summation all stay as they are. The only check I need is that no later use of the old identifiers remains in the method, so the compiler covers it. Any existing test of the consumption report, comparing `rozch` totals for a material shared by two dishes, should pass unchanged. If no such test exists, one would be worth adding.